The Options menu has Letters and Numbers items for column headings, but choosing one does nothing: the headings do not change and the menu check marks never move. Users expect the open sheet to switch its column headings right away, and the choice to hold for sheets opened afterwards.

Right now LettersToolStripMenuItem_Click is an empty handler, and NumbersToolStripMenuItem has no handler at all. So picking either option leaves ColHead1 untouched, the check marks stale, and the active sheet's headings unchanged. In Main1, the Select Case on ColHead1 has empty branches for "Numbers" and "Letters", so even a newly opened sheet ignores the setting. I'll give Main1 a Friend SetColHeads(letters) method that writes headings into row 0 for columns 1 to 100. In letters mode it uses A to Z, then two-letter names up to CV. That Select Case will call it.

Each menu handler then sets ColHead1, flips the two Checked flags so only one is checked, and calls SetColHeads on the active child. The active child may be absent or may not be a Main1 form, so I guard the call with a TypeOf check rather than casting blindly. A test should switch the mode with a sheet open and check that a cell in row 0 reads a letter in one mode and a number in the other, including the two-letter cases past column 26. It should also check that a sheet opened afterwards follows the mode already chosen.